The status panel code no longer builds against the current sort-mode enum. It refers to category sort values that are no longer defined under those names: the selection-first and checked-first orderings. Those references need to point at the enum's current values, so the project compiles and the selection-dependent category sorting keeps working as before.

This file checks `GetConfig().Explorer.SortCategories` or `sortType` against `SortCategoriesType.SelectionFirst` and `SortCategoriesType.CheckedFirst` in two places. The first is the update path, which rebuilds the whole panel set from every item. The second is the sorting switch, which orders rows by name first, then by selection and then checked state, or the other way around. `SortCategoriesType` now exposes these orderings as `Selection` and `Checked`, the names the sibling status-panel files also switch to, so the old names probably fail to compile. I am only renaming. The ordering logic stays as it is, including the stable OrderBy followed by OrderByDescending/ThenByDescending, so behaviour should not change.

I could add aliases to the enum, but that would leave two names for one mode and spread the inconsistency. I still need to check other uses of the old member names and any saved config values that store them as strings. A test should pin down that with `Selection` the selected rows come first and then the checked ones, with name order kept inside each group, and that `Checked` reverses those two keys.